On the Express Quote page, typing text that is not a plain number into a numeric field makes the quote fail instead of being validated: words in the optional amounts, a fractional term such as "36.5", or a rate written as "6%". Such text should count as zero, so the usual messages appear, and the term should accept only whole months. On a device set to a comma-decimal language such as German, the list price and the monthly payment from the service must keep their real values. Dealers abroad, or anyone who mistypes, should still get a correct quote.

The quote page reads its fields with Convert.ToDecimal, Convert.ToInt16 and Convert.ToSingle. These throw a FormatException on text like "some", "none" or "6%". Convert.ToInt16 also throws on "36.5", so a fractional term never reaches the check that should reject it. The payment that comes back from the service is read with Convert.ToDecimal under the current culture. I expect that under de-DE the invariant text the service sends is misread, and the monthly, bi-weekly and weekly figures derived from it come out wrong.

I could wrap each conversion in a try/catch, but the page already has the right rules: a value that is not above zero gives "Invalid Term Provided" or "Interest Rate Cannot Equal Zero", and an empty optional amount counts as zero. TryParse leaves its out value at zero when the text does not parse, so it feeds those rules directly and needs no new branches. The term is parsed as an int because it is sent as whole months, so "36.5" becomes 0 and is rejected. What the user types is still parsed in the current culture, so "5,9" is 5.9 under de-DE. The service payment is the one value that must be read with CultureInfo.InvariantCulture. The adjustments, down payment, residual, net cap cost and rate fields all change the same way, and the matching comment explains that unparsable text counts as zero.

There are some edge cases. A residual of "none" becomes no residual, so 20000 over 48 months at 6% gives 466.67. The edit form on the saved-quote screen has the same kind of fields and should behave the same way, including a term of "36.5" and a rate of "5%". The list price for stock number A1008 should appear as "10900,50" under de-DE, and the payment for that vehicle, with 1000 down, a residual of 3000, 48 months and 5,9, should be 175.47. A test that changes CultureInfo.CurrentCulture has to restore it in a finally block, or it will affect the other tests.

The tests should cover three cases. First, bad text on the Express Quote page produces exactly "Invalid Term Provided" and "Interest Rate Cannot Equal Zero" and does not throw, and once the fields are corrected the payment comes out right. Second, the German-culture test checks both the displayed list price and the calculated payment. Third, while the summary still lists its required-field errors, pressing Finalize leaves the split-view menu as App.glbApp.MainPage.